In the drive-in location picking logic, the list of pick lines whose lot fields match the inventory keys is held in a local called `anddd`. The name says nothing about what the list holds, which makes the preference-ordering block hard to read and review. Rename it to describe its contents, with no change in behaviour.

Right now `nowCanPickDetails` is filtered into `anddd`. When `IsMustMatchLotField` is set, that filter keeps only the lines whose key, built by `CommonMethod.GenerateUniqueKey` over `_lotMustMatchFields`, is in `invKeys`. When it is not set, it keeps every line. The block that follows sets the order. If some lot-matching line has an `ALLOCATED_QTY` equal to `_pickQty`, the first such line goes to the front. Otherwise all lot-matching lines are removed and reinserted at the head of `nowCanPickDetails`. The comment above explains that intent in words, but the variable it refers to is called `anddd`, which is unclear. A reader has to go back to the filter to work out what it holds. I'll call it `lotMatchedDetails`, which matches how the comment talks about "lot-matching lines".

This is a rename inside one method, so every use of the local has to change together: the declaration, both `Any` checks, the `First` call, the `ForEach`, and the `InsertRange`. I'll leave `exsit` and the rest of the flow alone so the change stays narrow. Since the variable is local, nothing outside the method should depend on it. No new test is needed. Existing tests of the pick ordering, if there are any, should still pass unchanged, and that is the check that the behaviour stayed the same.